The test fixtures each build their own copy of the event catalogue, and some also build their own roles. They truncate modes_eventcategories, modes_eventtypes and modes_eventtypeparams (and in places aspnet_roles) and insert hand-made rows. So tests run against reference data that differs from what the database scripts ship, and a gap in the shipped catalogue or roles goes unnoticed. Tests should use the catalogue and roles as the scripts create them. Each fixture should only reset the journal tables and insert its own domain data. That way the tests show that server events and roles actually work in a deployed database.

This NSI test fixture's seed truncates a long list of tables. The list ends with modes_eventparams, modes_event, modes_eventtypeparams, modes_eventtypes and modes_eventcategories. After the gateway rows it inserts categories 0 ('НСИ') and 6 ('НСИ шлюза'). It then generates event types 755–764 and gives each two parameters, SubSystem and Version. That is a private copy of part of the catalogue. If the real scripts lack or differ on these types, the NSI gateway tests still pass, because they write into a journal that the fixture itself made valid.

The fix here is to stop touching the catalogue tables. I take them out of the TRUNCATE so the shipped rows survive. Only modes_eventparams and modes_event get reset with RESTART IDENTITY, so each test starts with an empty journal and fresh ids. The three catalogue INSERTs go away, and the seed string now ends after the modes_gateinfrmember insert. Keeping the generated rows and simply upserting them would still hide mismatches, so I drop them entirely. The sibling fixtures get the same treatment. The gateway fixture drops its 854–955 catalogue and its role inserts, and just links the user to the shipped planppd and plancontrolps roles. The events tests also rely on the catalogue from the data script. The security tests stop truncating aspnet_roles.

Some things here still need a look. Every event type that this fixture's tests expect in the journal must have its parameters in the shipped catalogue, probably matching SubSystem and Version. Otherwise AddEvent will skip them, and assertions on journal contents will fail. Assertions that count or order events are affected by the shipped rows rather than my own. The tests should show that NSI gateway events raised during import end up in modes_event with their parameters, using only the shipped reference data.